When the device's backup path points to a folder inside the settings folder, running System.RestoreBackup() wipes out the backup it is supposed to restore from. The settings are then not restored and the backup is lost. Restoring from such a nested backup folder should bring back the saved settings and leave the backup itself in place.

In DeviceService, when clearFolder is set (only restore from backup sets it), the code calls Directory.Delete(SettingsFolderPath, true) and then recreates the folder. The recursive delete takes every subfolder with it. A user can point Device:Storage:BackupPath at something like settings/Backup, and in that case the backup is deleted before the restore reads from it. I plan to delete only the files directly in the settings folder and keep its subfolders. That protects the backup without having to find out where the backup path points. The other option is to compare BackupPath against SettingsFolderPath and skip it when it is nested. That is more fragile, because relative paths and different casing would have to be normalised. One caveat: any subfolders in the settings folder that are not the backup will now survive a restore too. That is probably fine, but the restore code may expect a clean folder, so I still need to check it.

The test starts the server with BackupPath set to settings/Backup. It saves Marker1.X = 120, backs up, changes the value to 7 and saves again, then restores. It should pin down three things: the exact restore responses, that LiveConfigSettings.txt is back to 120, and that the backup copy of LiveConfigSettings.txt still exists.